When the host machine uses a comma as its decimal separator, setting the bump-run value sends something like "1,5" to the APC2 controller instead of "1.5". Reading a numeric reply back is also culture-dependent. Commands and parsed replies should use a period on every locale.

SetBumpRun builds the DIAGnostic:CONTroller:Liquid:PISTon:OUTPut command with string.Format and no format provider, so the double picks up the current culture's decimal mark. The comment there already says so. On a culture that uses a comma, the device receives a comma-decimal number, which it probably won't parse as intended. The reader has the same fault in reverse. Where returnValue[0] is non-empty, Convert.ToDouble with no culture reads a device reply like "1.5" according to the local culture, which can give a wrong value or throw.

I'm passing CultureInfo.InvariantCulture to both calls rather than changing the thread culture, because the protocol format shouldn't depend on global state. I'll also update the comment so it no longer describes the old behavior. Other formatting or parsing in the file probably deserves the same check. A test should run under a comma-decimal culture such as de-DE and confirm that 1.5 produces "...OUTPut 1.5" and that the reply "1.5" parses to 1.5.